The unsaved-changes prompt in the editor reports its three choices as generic OK, Yes and No. Other forms read the same prompt through different names, which makes it easy to misread which choice saves and leaves, saves and stays, or discards. Every caller should name these choices the same clear way.

Today, when the editor closes with unsaved fields, it calls PromptFormEx.ExecuteSavePrompt(false, true) and switches on the result. OK saves and returns to the list. Yes saves but stays, and calls SnapshotFieldData only if SaveChanges(false) succeeds, so the next close does not ask again. No goes back to ViewMode.List without saving, and Cancel does nothing. Other forms read this same prompt as Save/SaveLeave/Leave or Yes/SaveAs/No, so the meaning of each value depends on the caller. I want one set of PromptResult answers, SaveAndExit, SaveAndKeepEditing and ExitWithoutSaving, and I'll switch every caller to them. The SmartGrid using also moves to Renvaren.Controls.SmartGrid.

The prompt's options probably have to be changed to return these values, and I still need to check that. If they don't match, every answer falls to default and the form silently does nothing. A test should check that each key gives the right action, and that a failed save-and-stay takes no snapshot.